During startup the game leaves the loading phase as soon as the bundle utility reports it is initialized. Asset bundles that are flagged as required, including the menus bundles needed for the intro, tutorial and battle scene, may still be downloading at that point. Startup should wait until every required bundle has finished loading, so the first scenes never run with required assets still missing.

Right now the coroutine sets the download slot counts and walks the sorted download queue. For each required entry it only calls SetBundleRequired on that directory's ABM. Then it queues the tutorial and menus scene bundles on menusABM, and its wait loop checks only DMBundleUtil.IsInitialized(). Nothing ties that wait to the required bundles actually being done. Marking a bundle required probably affects priority, not whether startup blocks on it, so the intro can start before those bundles arrive. I'd rather not poll each ABM's internal state ad hoc. I already have BundleListHandle, which wraps an ABM plus a list of bundle names and exposes IsDone(). So I collect one handle per required queue entry, built from Core.ABMs.Get(entry.directory) and the entry's bundle. Then I add one handle on menusABM covering "intro_part02", "tutorial", "sprite_intro_tutorial_bundle", BattleManager.BATTLE_SCENE_BUNDLE and everything in BattleManager.REQUIRED_BUNDLE_LIST.

The loop condition becomes: keep yielding while the utility isn't initialized or any handle in the list is not yet done. Edge cases need a look. If a required bundle fails to download, IsDone() may never become true and startup hangs, so I should check how BundleListHandle treats failure. It's also worth confirming that constructing a handle requests the load, and does not merely observe it. A test should verify the loop doesn't exit while any required bundle is pending, and that it does exit once all handles report done.